Several internal helper names in the name-parsing code are misspelled, for example ApplayWinerParseName, FlaterToNameTokens, Tranfer, IsHaveForbidenChar and DeleteSubsetsIteratiron. This makes the code hard to read and hard to search. Rename them to correct English without changing any behaviour.

In this file, the private helper ApplayWinerParseName copies the field objects of the winning alternate parse name onto the destination ParseName. Its one call site passes the first item of the sorted alternates. The misspelled name is only cosmetic, so the fix is a straight rename to ApplyWinnerParseName, with the body and the call left as they are. I am not adding a forwarding alias under the old name. The method is private, so nothing outside this class can depend on it. A plain rename keeps the code clean.

The same kind of cleanup is needed elsewhere. FlaterToNameTokens, FlaterToNamePhrases, FlaterFullNameToNameTokens and Tranfer on ParseNameHelper are internal or public, so every caller has to be updated in the same change, including the doc comment that mentions FlaterToNameTokens. Tranfer is public, so I should probably check for outside users too. No behaviour changes, so existing tests only need to compile and pass. No new test is needed.